The UI view code is full of casts that do nothing, such as `as GameObject` after cloning a prefab or `(int)` on a value that is already an int. They clutter the code and raise IDE warnings. I want them cleaned out with no change in behaviour.

In `SmithyRepChgView` the repair/change item is built by cloning `prefabRepChgItem`, casting the result with `as GameObject`, then adding `SmithyRepChgItem`. Later `s` is passed to `GlobalMethod.PlayUIAnim` as `(int)s`. If `prefabRepChgItem` is declared as a `GameObject`, the generic `Instantiate` already returns a `GameObject`, so the `as` can never yield null and does nothing. `s` is incremented as a running index and is probably an `int` already, so that cast is dead too. Before I drop either cast I need to confirm both declarations. If the prefab field were typed as `Object`, removing the cast would break the `AddComponent` call.

The same sweep covers other views, and each cast needs the same type check. I'll keep the edits purely cosmetic. The test is that everything compiles without new warnings and the items still appear and animate left to right with the same indices.